The VTCM Manager main form no longer builds cleanly. Parsing of the "I=" and "S=" values in a bar's Tag does not match how the string helper now reads integers. The monitor's gear bars index the data array without named slots, and CAN list entries cannot be created from just a message ID. The form should compile and behave as before.

Right now the handler that reads a bar's Tag pulls iRise with Str.GetAssignVal_Int and four arguments, a fallback of 99 among them. It pulls iStage with only three, so it has no fallback at all. The helper probably takes one more trailing argument now. I will pass the same "99, 0" tail for both, so iRise and iStage are parsed the same way. I still need to check what the trailing 0 means in the helper, and what iStage now gets when the "S=" key is missing from a Tag. A test should pin both values for a Tag with the key and a Tag without it.

The CanData struct only gets its fields filled in one by one. I will add a constructor that takes a message ID and sets doRefresh to false, DL to 0 and data to null, probably for code that adds new entries to the CAN list. I will also add a small COUNTERS enum with MED_RPM = 8, GEAR = 16 and TCC = 17, so the gear bars name their slots in the monitor array instead of using bare numbers. The summary comment on the enum says the slots are MPH and the actual and target gear, while the members are named MED_RPM, GEAR and TCC. I need to check each index against what the monitor really writes to those slots. Along with this, the form's designer code, the unused Charting using, the local PointD class and the redundant this. on sendMessage get tidied up, so the whole form compiles as one piece.